The band map's spot-container code is hard to read and easy to break. The left column where containers sit appears as a bare 104, which the band map has no single named place for. Several locals have misleading or meaningless names: `left` actually holds a vertical row offset, `h2` is the gap between rows, and `_rectAction` hides the fact that it enlarges the hover hit box. I want a tidy-up that gives these values clear, honest names without changing what the band map draws or how hovering behaves, so later layout work is less error-prone.

In the container's Bounds, the rectangle is built at a hard-coded x of 104. The comment above it says every container shares one column, so that column really belongs to the band map as a whole. I want it as a named value on the band map that the container refers to. Duplicating the literal would let the two drift apart if the column ever moves. The number must stay the same, so the comment about x = 104 stays true.

In Realign, `left` is the spot height times the row index. That is a vertical offset, not a left edge, which is why the name misleads. `h2` is the accumulated 2-pixel gap. I'll call them `rowOffset` and `gapOffset` and keep the arithmetic exactly as it is: `fTop + 2 + rowOffset + gapOffset`, which still matches the comment's example of row 2 at fTop + 38 for height 16. The single-spot case that keeps its constructor Left is untouched. In the hover handler, `_rectAction` only adds 2 to the rectangle's height, so `growHitBox` says what it does.

The loop variable `_spot` can simply become `spot`. C# rejects a local that shadows one in an enclosing scope, so this only works because the earlier and later `spot` loops are siblings, not nested. I'll confirm that no method-level `spot` exists there.

The same cleanup applies in the band map class. The value setter declares an outer `Spot spot` and copies `spot_loopVariable` into it. That outer local has to go so both loops can name their variable `spot` directly. In FindSpot the `container` result of Find is never read, because the lambda writes `result`, so the assignment can be dropped and the call kept for its early stop. I'll also rename `y`, `value1`, `currentY` and `targetRect2` to `deltaY`, `wholeMhz`, `height` and `sliderRect`.

Since this is a pure rename, a test should fix the observable results. Container bounds should still start at x = 104. Row tops for a multi-spot container should still follow fTop + 2 + i*height + 2*i, with grouped spots at Bounds.Left + 15. A point in the 2-pixel gap below an expanded spot should still set MouseInBounds, and the selection/expansion from setting the value should be unchanged.